Most attributes of a grid cell `Style` still throw `NotImplementedException` when read or written. This covers control type, choice list, enabled, read-only, alignment, wrapping, fonts, text colour, interior brush, merge, 3D frame, max length, tooltip, input mask and validation texts, and the `TypeOf` setter. So a cell cannot be formatted from managed code, and a drawn cell's style cannot be inspected. Every one of these properties should read and write the underlying native style. A property that a style does not set should report the default style's value. The default style should carry sensible values for all of them.

The `Style` wrapper holds a pointer, `cgxStyle_`, to a native style. Most of its properties are stubs that throw. The only real ones are those with existing bodies: `Value`, the `TypeOf` getter, the `TextColor` setter, and the `Include*` checks the getters will rely on. The method that fills in the default style sets only `Format` to `NumericFormat.Default` and `Places` to 0. Anything that builds a style with a colour, font or alignment fails. That includes the tests that set `TextColor`, `Interior`, `TextFont`, `HorzAlign`, `Control` and `ChoiceList` on a cell and then read them back from the `DrawGridItem` style. It also includes `OnFontChanged`, which writes `TextFont` into the standard style.

I follow the native layout that the existing getters already use. A word at offset 4 holds the "attribute is set" bits. Boolean attributes live as bit n of the word at offset 40, with include bit n at offset 4, so I add a small `GetBool`/`SetBool` pair. `ReadOnly`, `WrapText`, `AllowEnter`, `VerticalScroll`, `TriState`, `FloatCell`, `FloodCell` and `AutoSize` map to bits 2, 6, 7, 12, 16, 22, 21 and 19. Scalar fields are written in place, and their include bit is ORed in. That covers `Control` (ushort at 24, bit 3), `MaxLength` (8, bit 13), `MergeCell` (64, bit 23), `Draw3dFrame` (68, bit 17) and `ItemData` (72, bit 20). Where a Module helper exists, I call it rather than poke memory: `Enabled`, `ChoiceList` and `HorzAlign` use the old setters, and the font and brush go through `CGXFont.Index` and `op_Assign`. `VertAlign` goes through `__clrcall_old_GetControl`/`SetControl`. Those names are unclear, but they work on the alignment bits 16–17 at offset 28, so I'll leave a comment there. The `TypeOf` setter masks the same 3-bit field at bit 20 that its getter reads. The `TextColor` getter mirrors the setter, using `CGXBrush.ToRGB` and `ColorTranslator.FromWin32`.

Getters check the matching `Include*` property and otherwise return `GetDefaultStyle()`'s value. That is why the default initializer must now set every one of these attributes: `TextBox`, enabled, left/top alignment, wrap on, `WindowText` on a `Window` brush, an empty `OGFont`, and so on. Otherwise asking the default style for an unset attribute would fall back onto itself.

Some attributes have no meaningful default. `ChoiceList` returns an empty string and `ItemData` returns null when unset. `CellBorders` carries no attributes of its own, so `Borders` only toggles include bit 8: set when given an object, cleared for null. It hands back a fresh `CellBorders` or null. The user-attribute strings (`ToolTip`, `Mask`, `Prompt`, `ValidMinimum`, `ValidMaximum`, `ValidateMessage`) read through `CGXStyle.GetUserAttribute` and map null to empty. `EllipseType` is numeric, so `GetUserNumber` parses the attribute and yields 0 when it is missing or not a number.

The `TextFont` setter starts from an initialized `CGXFont`. It applies only the attributes present in the `OGFont`: bold, italic, underline, strike-out, orientation scaled by 10, size, and face name pinned for the call. It then stores the font index at offset 44 and sets bit 9. A partially specified font therefore doesn't overwrite unspecified ones. The getter builds a reverse-marshalled `OGFont` from the native font. `Interior` does the same over the brush at offset 12.

A test should set each attribute on a cell and read it back from the drawn style, checking both the `Include*` flag and the value. Colours should be compared by ARGB. Font bold and point size should be checked, as should `HorzAlign`, `Control` and `ChoiceList`. A fresh style should report the default-style values for unset attributes. The grid-side work that leans on this, `OnFontChanged`, `ClearCells` and `SetExpressionRowCol`, should also be exercised.